Several public member names on Client are misspelled or carry the wrong prefix: m_GiftEemplateManger and m_nPlayerBase. Every window that reads them repeats the mistake. The names should be correctly spelled and follow the prefix convention, so the code reads cleanly and is easier to search.

Client exposes its GiftTemplateManager as m_GiftEemplateManger, which has a typo in both "Template" and "Manager". It exposes its PlayerBase as m_nPlayerBase, even though the m_n prefix in this class is used for integers like m_nGoldCount and m_nFPS. I'm renaming them to m_GiftTemplateManager and m_PlayerBase. Both fields are public, and windows such as MotoChangeWin, UiBuyItemWin and MainWin reach through them. So every call site has to move at the same time or the project won't compile. While I'm in those files I'll fix the related misspellings too: m_lMotaItmes becomes m_lMotoItems on PlayerBase, and PHYSICL_REDUCE becomes PHYSICAL_REDUCE on Comm. The local typos get fixed as well: m_ButMotoBtn, m_StarBtn, WindEvent and the StarGame handler name.

I'm renaming outright, with no aliases or forwarding properties. Keeping the old names would only preserve the confusion. The UI child lookups like "StarGame" and "font" stay as they are, because those strings must match object names in the scene. Since the fields are serialized public members on a MonoBehaviour, I need to check whether any scene or prefab has values assigned to them; probably not, because Start creates them. The build compiling cleanly is the real test, and behaviour should not change.